The tool ignores the language the user picked earlier and always starts in the system's regional-format language, so the choice has to be made again at every launch. It should start in the saved language when one exists, and fall back to the current culture only when none is saved. Clicking nodes in the device tree also misbehaves. A left click can open the page of the node that was selected before the click. A right click on a nested node passes selection through each of its parent nodes first. Both clicks should act only on the node actually clicked.

Today MenuLanguageStateInit reads only CultureInfo.CurrentCulture and picks the checked language menu entry from its TwoLetterISOLanguageName. The view model already carries AppConfigInfo.AppConfig_LanguageSelect. So I build the culture from that value when it is non-empty, and otherwise keep CurrentCulture. The switch, including the Spanish-to-English fallback, stays unchanged. I also call MenuLanguageStateInit before CreateChannelRightBunttonMenu instead of after. The channel right-click menu probably takes its texts from the active language, so the language has to be settled before that menu is built. Any other setup that runs earlier in the constructor and shows text may need the same check.

The tree handlers go wrong because the Preview mouse events tunnel. Each TreeViewItem has the handler attached, so the event reaches every ancestor item before the one under the mouse. The left-button handler reads treeDigitalRadio.SelectedItem before the tree updates its selection, and then calls JudgeShowPage. So it shows the old selection's page, once per level of nesting. The right-button handler sets IsSelected on every item it passes. Each ancestor is selected in turn and runs the follow-up code before the clicked item wins.

For both handlers I use ItemsControl.ContainerFromElement(item, e.OriginalSource). When an ancestor gets the event, a child container holds the original source and the call returns it. For the clicked item itself it returns null. The right-button handler returns early whenever a child container is found. The left-button handler must also require item.IsSelected. When the clicked item is not yet selected, SelectedItemChanged will fire and show the page. When it is already selected, that event does not fire, so this handler is the only place that reopens the page. I could have walked the visual tree from OriginalSource by hand, but ContainerFromElement already answers the question "which item container owns this element".

A test for the tree would be awkward without a UI harness. Where one is possible, it should confirm three things. Right-clicking a grandchild selects only that grandchild. Left-clicking an unselected node does not show the previous node's page. Left-clicking the already selected node shows its page once. For the language, a test should set a saved value different from the machine culture and check that the matching menu entry ends up checked. With an empty saved value, the entry should follow the current culture.